When the main window closes, a newly downloaded updater should replace the current one and be launched. Today a pending update.exe.new placed next to the application just sits there: it is never promoted into update.exe and never started. The result is that self-updates never take effect.

The form's close path probably does nothing with a pending updater today. The updater gets delivered next to the executable as update.exe.new, but nothing turns it into update.exe or runs it. I plan to handle this on close. If update.exe.new exists in Application.StartupPath, I move it over update.exe, replacing any old copy, and then start it. If there is no .new file, close should leave the folder alone and should not create update.exe. I'm doing this on close rather than at startup so the running app isn't working against its own updater. I still need to check how the updater receives the product name. The test expects "电脑自动关机软件:AutoShutdown" in update.log, so that name has to be passed when I launch it.

The test should cover two cases. First, a plain Show().Close() with no pending file creates no update.exe. Second, with a copied update.exe.new in place, closing removes the .new file and leaves update.exe behind. Because the updater starts asynchronously, the test waits for update.log, then compares its trimmed text. It also cleans up all three files in finally.